When a work item (an "HM" node) is open in the editor with its quantities tab showing, "Save sheet to file" on Form1 does nothing useful, because the item's sheet is never treated as the active sheet. The user should be able to save the quantities sheet to a workbook using the testEtaExport exporter, just as they can from a "QT" node. The saved file should have the project name in the top-left cell and each quantity row's work name under the TenCV column.

Today the `ActiveSheet` property in the ZendariaData namespace only returns a sheet when `AppMain.DA.QuyetToans.ActiveNodeType` is "QT" and `AppMain.MyGD` exists. For "QuyetToan" and "ThongTinQuyetToan" it returns Nothing, and an item node falls to the Else branch. Even if the HM case were routed through, nothing in `uHMEditor` ever sets the item's `ActiveSheet`. The `HM` setter only stores the item, resets the tab to 0 and redraws `GridTL1`. So Form1's menus, which act on the active sheet, have nothing to work with. Form1 probably also reads the sheet's table late-bound, and `GridTLQT` has no public `Data` member, so that read would fail as well.

I plan to route "HM" the same way as "QT", through `AppMain.MyGD.ActiveSheet`. In `uHMEditor` I will handle `TabControl_Content.SelectedIndexChanged` so that tab 0 sets `_HM.ActiveSheet` to `GridTL1` and any other tab sets it to Nothing. The `HM` setter changes the index to 0 programmatically, and if it is already 0 the event does not fire. So I call the handler directly from the setter. I also guard against `_HM` being Nothing. On `GridTLQT` I expose a read-only `Data` that returns `TLData.Data`, which gives the late-bound caller the same member it reads from other sheets. This is simpler than special-casing the grid type in Form1.

The test drives the real flow. It copies testEtaExport.txt next to `PathRoot()`, sets `TenCT`, and adds a "Lát gạch" row. A timer fills in the save dialog's editable combo and accepts it. Then it opens the saved workbook and checks cell (0,0). It finds the TenCV column in row 3 and looks for the row text in the rows below. The command file has to be cleaned up in a Finally block.